In exhaustive or debug evaluation, QWV_OK reports Qwv from Sub2 even when Sub1 already succeeded. Normal mode uses Sub1's value. Exhaustive mode should still run Sub2 but keep the first successful sub-rule's Qwv, so the result does not depend on the evaluation mode.

Right now QWV_OK calls Sub1 with out Qwv. If Sub1 fails, or __exhaustive is set, it calls Sub2 with the same out Qwv and ORs Sub2's result with the earlier one. The boolean comes out right, but Sub2 always writes Qwv. So when Sub1 succeeds in exhaustive mode, Sub2's value replaces it, even when Sub2 itself fails. Sub2 has to keep running in that mode for logging, so skipping the call is not an option. I will give Sub2 its own local out variable, Qwv2, and copy it into Qwv and set success only when Sub2 returns true and success is still false. Keeping the call on the left of && means it still always runs.

The same OR-and-overwrite pattern appears in the other QWV_OK copies and in helpers such as fps_OK (four subs), MwvLC_FA_OK and fx_shipOperationFactor_OK. All of them need the same fix, and their comments need updating so they no longer claim the value is overwritten. A test should run exhaustive mode with both Sub1 and Sub2 true and check that Qwv equals Sub1's value. It should also check that when Sub1 fails and Sub2 succeeds, Sub2's Qwv is returned with true.